The Pan camera action sometimes never finishes. Its rotation check compares raw Euler angles, so a pose at 359.999 degrees and one at 0 count as far apart even though they are the same rotation. Pan should succeed whenever the two cameras actually match in position and orientation.

Right now Pan eases a temporary copy of the active camera toward the live camera. It succeeds only when the position difference magnitude is below 0.01 and the difference between the two eulerAngles vectors also has magnitude below 0.01. Euler angles wrap at 360, and the engine can report one rotation as different triples. So two matching rotations can look hundreds of degrees apart, and the action keeps running. I'll replace that check with Quaternion.Angle on the two rotations, keeping the 0.01 threshold, now read as degrees. I considered normalising each Euler component with wrap-around deltas, but that still breaks on rotations that have more than one Euler form. The angle between quaternions is the real measure.

I'll also update the class summary and the inline comment to say rotation is compared as a rotation. A test should pin down that poses at 359.999 and 0 in a single axis succeed, and that a real difference above the threshold does not.